The afterimage snapshot class in the Luffy effect code uses the one- and two-letter field names a, f, am and fm. Nothing says which is the arm, which is the fist, or which holds a renderer and which a mesh, so anyone reading the spawn, fade or cleanup code has to check the class definition to follow it. The fields should have descriptive names that make the arm/fist split and the renderer/mesh split plain where they are used. Spawning, fading and cleanup must behave exactly as they do now.

Each snapshot holds a GameObject named MC_LuffyAfterimage, an arm mesh copied from ch.armSrc, and an optional fist mesh copied from ch.fistSrc when that source is not null. Each mesh gets a renderer built by Part with ghost materials. The fields a and f are MeshRenderers, and am and fm are the Meshes. At spawn the meshes are marked dynamic and later filled with SetVertices from p.bufA and p.bufF. In the fade step the shared property block, with the faded colour and rim colour, is pushed to both renderers. In cleanup the meshes are destroyed along with the GameObject. The code works. The problem is only that a/f and am/fm are easy to mix up, because a renderer and the mesh it draws differ by a single letter.

I'll rename them armR, fistR, armM and fistM. The arm/fist prefix matches the existing armSrc and fistSrc names on the chain, and the R/M suffix says which is the renderer and which is the mesh. Full words like armRenderer are another option, but the short suffix keeps the chained spawn lines readable and still makes the two kinds easy to tell apart. The weapon model code is getting the same kind of cleanup, with its builder class B becoming BuildState, so this fits the wider effort to replace cryptic short names.

The rename covers the field declarations in Snap and every use I can find: snapshot creation, the SetVertices refresh, the SetPropertyBlock calls in the fade step, and the Destroy calls in cleanup. The null checks on the fist fields must move over unchanged, because a chain with no fistSrc leaves fistM and fistR null, and the fade and cleanup paths depend on those guards. The fields are public on a nested class, so other code that reaches into Snap would also need updating. I still need to check for such uses, though I expect them to be confined to this file. The compiler will catch any I miss.

There is no behaviour change to test. A successful build is the main check. A quick in-game run with a chain that has a fist and one without should confirm that ghosts still spawn, fade from alpha 0.55, and are cleaned up without errors.